When the host machine's culture uses a comma as the decimal separator (German, for example), the streaming status client misreads the controller's position and velocity values, which are written with a dot. Status must parse the same way whatever the machine's regional settings are.

The streaming status client matches each status line with a regex. It then passes the X, Y, Z, U, V, W and optional velocity groups to double.Parse with no culture, so the parse uses the current culture. Under de-DE the dot in a value like "12.5" is read as a group separator rather than a decimal point, and positions come out wrong. The controller's text format does not change with locale, so the parse should not either. I'll pass CultureInfo.InvariantCulture to each of those double.Parse calls. I'll leave the int.Parse calls for error and arm alone, since integers don't carry a decimal separator. Other clients that parse doubles probably need the same check.

For the test, I'll switch CurrentCulture to de-DE in the existing status/health test before the clients are created. The comment there notes that their threads pick up the culture. I'll restore the old culture in the finally block so other tests aren't affected. The test then pins down that status follows moves even under a comma-decimal culture.